The SASE service and data-access libraries our accounting code depends on are now published under the Inovar namespaces, not Galmelio. `UtilizadoresService` still imports and references the old Galmelio services and DAL, so it no longer lines up with the renamed assemblies. It should use the Inovar equivalents, with the same behaviour, so the project builds against the current libraries.

`UtilizadoresService` imports `GalmelioServices` and names two types by their full Galmelio paths. The first is `GalmelioDal.DALSASE.Requisitante`, which it looks up by `Fk_Utilizador` to see whether the user is already a requisitante. The second is `GalmelioServices.SASE.UtilizadoresService`, which it creates to resolve the application id through `DaIDAplicacao`. Those namespaces have been renamed to `InovarServices` and `InovarDal`, and the supplier DAL, `RelacaoNecessidadesService` and `ContasService` are moving to them as well. This file has to follow or it probably won't compile.

I am swapping the namespace roots and nothing else. Adding aliases would only hide the old names. The application key `"GalmelioSase"` passed to `DaIDAplicacao` is a stored value, not a namespace, so it stays as it is. I'm also leaving `SubsonicProviderHelpers.GalmelioAse` alone elsewhere, since it names a database. Other Galmelio references across the project still need a search. A build plus a check that a user gets the requisitante profile and record in SASE is enough to confirm nothing changed beyond the references.